The payment client is hard to follow and partly broken against the rest of the payment code. The response parser, the request base address and the error handling refer to types and members under unreadable names, while the callers now use readable ones: the payment confirmation, the error result with its code and cause, and the API address. Also, the bank-account and bar-code detail classes are probably not usable where the payment builder expects its account and bar-code interfaces. Both classes should work there, and the client should use the readable names, with no change in behaviour.

Today the client builds every request from a fixed base address and ignores `isExternal`. It parses responses by status code. On Accepted it deserializes the body into a confirmation object, unless `skipBody` is set, and marks the result successful. On BadRequest it deserializes an error object. If that fails, the result stays failed with a fixed message. If the error has a code, the result counts as success only when `PaymentApiConstants.ContainsKnownCode` accepts that code. The message then gets the code, a separator and the description appended to it. All of this refers to types and members whose names are unclear. The surrounding code now calls them `Pagamentos.PaymentConfirmation`, `ErrorResult` with `Code` and `Cause`, and `GarveLiaApi.UrlGarveLia`. I want this file to use those same names so the parsing logic reads plainly, and I want the behaviour to stay exactly as it is.

The second need is in the payment builder. It now declares `contaBancaria` as `꽷꾊` and assigns a `꽇.BarCodePaymentDetails` to it. It reads account data through `꽷꼱`. So the bar-code class and the bank-account class both have to implement those interfaces, or the builder probably will not compile. The interface members have short, unclear names, and they map by position onto the class's properties in declaration order. For the account class the order is KeyType, Key, Account, Bank, Branch, AccountType. For the bar-code class it is BarCode, DueDate, Subject, DocumentNumber, DocumentType, Name, Type.

I will implement the interfaces explicitly, with each getter returning the matching property. The other option the code suggests is renaming the public properties to match the interface, or wrapping each class in an adapter inside the builder. Renaming would change the JSON that `ToString` produces through `SerializeObject`, and it would break other readers of these classes. An adapter adds a type that only forwards calls. Explicit implementations keep the public surface and the serialized shape unchanged and add no new type.

The main risk is the position-based mapping. Several slots share a type: Account, Bank and Branch are all strings, and DocumentType and Type are both longs. A swap between them would compile and quietly send wrong data. So I will check each getter against the declared order, and check that the return types match: long, string, DateTime. The parser keeps all of its current branches, including the null error path and the known-code check. Other places that still use the old names for confirmation, error and address probably need the same renaming, and that needs a look.

Tests should pin down four things. Each explicit getter on both classes returns its own property, using distinct values so a swap would show. An Accepted response fills in the confirmation, except when `skipBody` is set, and marks success. A 400 whose body fails to deserialize stays failed with the fixed message. A 400 with a known code counts as success, an unknown code counts as failure, and in both cases the message ends with the code, the separator and the cause.